Clients (POS terminals and similar) keep local caches of the restaurant's base data: dishes, dish types, tables, floors, cooking requests, users, staff, payment types, price schemes, holidays, and so on. The server has no single way to hand these out. Clients need to ask in one round trip for many data types at once, saying which version of each they already hold. They should get back only what has changed, and the version of everything they asked about. Unknown types should be skipped without error. This matters because sending the full data set on every refresh is wasteful on slow store networks.

The business class here already handles operational data, such as deleting business data inside a transaction with rollback and logging. It has nothing that serves cached base data to clients. The client-side cache code switches on `LocalDataType` values, for example `Cooking`, `CookingType`, `DiningTable`, `Dish`, `Floor` and `User`. It reads `cacheData.Result` and converts it with `ConvertObject`. So the consumer exists, and the server needs to give it a keyed response: type id mapped to a `CacheDataResult` that carries an `UpdatedKey` and a `Result`. The enum members are being renamed to singular forms at the same time. I'll use the new names throughout, so server and client agree on the keys.

The request shape I want is a `Dictionary<int, int>`, mapping data type to the version the client holds. The response is a `Dictionary<int, CacheDataResult>`. For each requested type I load the data. If the loader returns null, because the type is unknown or nothing exists, I skip that entry instead of failing, since older or newer clients may ask for types this server doesn't know. Otherwise I compute a version. I always return it, and I return the data itself only when the version differs from what the client sent.

For the loaders, each type maps to an existing biz singleton: `DishPracticeBiz`, `TableBiz`, `DishBiz`, `SpecialPriceSchemeBiz`'s scheme properties, `HolidaysSettingBiz`, and so on. A plain switch with a null default keeps that mapping in one obvious place. I'll need to check that each `Find…` method used actually exists with these names and returns the shape the client converts to. `DiningConfig` and `TeaFee` are probably single objects, not lists.

The versioning is the real design choice. I could add update timestamps or counters to each table. But that touches the schema and every write path for a couple of dozen data types. Instead I derive the version from the content: serialize the object with Json.NET, take its MD5, and read the first four bytes as an int. It's deterministic, needs no bookkeeping, and changes whenever the payload changes. A 32-bit slice can collide. The chance is tiny, and the cost of a collision is one missed refresh, which I accept. The client appears to use 0 to mean "I have nothing", so a hash that happens to be 0 must map to 1. Otherwise such a client would never receive that data.

Edge cases. Serialization must be stable between calls. If a loader returns items in a nondeterministic order, the version flips on every call and the client just re-downloads every time. That is wasteful but not wrong, so the orderings of those queries are worth a look. Loading everything to hash it costs the server something, but it saves the network transfer, which is the goal. A type whose loader throws will still fail the whole batch. I leave that as is for now.

Tests should pin down four things. A version of 0 always returns data. Sending back the returned version yields a null `Result` and the same `UpdatedKey`. An unknown type key is absent from the result. And `GetDataVersion` is never 0 and is stable for equal content. New usings are needed for `System.Security.Cryptography`, `System.Text` and `Newtonsoft.Json`.